The Daily News test depends on timing. It taps Daily News on the map as soon as the map settles, without waiting for the server's notices (the getNotice.php reply and the "Welcome to the island" notice) to come in. The screen then opens with whatever is there at that moment, and the check for both notices can fail. The test should open Daily News only after the news has arrived, so it reliably checks that both notices are listed.

Right now `TapOnMap` goes to the pet scene and taps `GUI_MapIcon`. It waits for `MapTests.HomeIdle` and then taps the place. The Daily News test waits for the getNotice.php 200 request and the welcome notification only after that tap. The map asks for the news as it opens, and the Daily News screen probably lists what is in `GameState.Notifications` at the moment it opens. So waiting after the tap comes too late. The state can fill in while the screen already shows an empty or partial list, and then `Find("1/2")` fails.

The other option is to wait for the news before calling `TapOnMap`. That doesn't work, because the request only starts once the map opens. So I'll give `TapOnMap` an optional `Func<bool>` readiness check. It defaults to null, which keeps Friends and Daily Events unchanged, and is folded into the same `Until` with the same "the map" label and `ServerFrames` budget. Daily News passes the request and notice condition, and its separate wait goes away. The rest of the test should still pin down that the screen shows a notice's text, that there are two pages ("1/2"), and that `NotificationsScreen` is the active screen.